Two test classes, AnchorSigningTests and WorkerJobsTests, each carry their own private fake hub that answers every request with a fixed payload. The copies have already drifted apart: only one counts calls. Tests should share one canned-answer hub so behaviour stays consistent across suites.

AnchorSigningTests has a private sealed AnsweringHub that implements IWorkHubClient, reports IsConnected as true, does nothing on EnsureModuleRegisteredAsync, and returns the answer serialized with JsonSerializer.SerializeToElement from SendAndAwaitAsync. WorkerJobsTests has a near-copy that also counts Calls. Keeping two private copies invites further drift, and any change to IWorkHubClient's signature means editing both.

I'm moving one public AnsweringHub into the shared test helper file, the one holding the static Issuer class, and keeping the superset behaviour, including Calls, so both suites get the same fake. That file needs System.Text.Json and WorkerService.Hub imports. It no longer needs System.Net.Http.Json, though it's worth checking nothing there still uses it. Then I delete the private nested classes from both test classes. Both live in the Security.Tests namespace, so their existing references should resolve to the shared type without edits. Existing tests, such as the malformed-answer hub error test, should pass unchanged.